The generated JSON schema describes generic dictionaries wrongly. A property like Dictionary<string, int> comes out with object values instead of integer values. The schema should carry the real key and value types of a typed dictionary, so generated replies match the model.

The helper in JsonSheetSchema that detects dictionaries and returns keyType and valueType checks the non-generic System.Collections.IDictionary first. Dictionary<TKey, TValue> also implements that interface, so every typed dictionary stops there and gets string and object. The loop over the type's interfaces and the type itself, which reads the real arguments from IDictionary<,>, is never reached for those types. The schema then describes the values of a property like Stats as untyped.

I could filter out generic types in the non-generic check. It is simpler to reorder the checks. The generic scan runs first, and the non-generic IDictionary check becomes the fallback that still returns string and object for types such as Hashtable. Types that match neither still return false. A test should check that Dictionary<string, int> yields an INTEGER type for the Value property in the items schema.